When the local HTTP listener fails to start, the catch block always assumes the port is busy and retries by creating a new listener and starting again. If the failure has any other cause, this retries forever instead of surfacing the error. Separately, when the listener is stopped or disposed, the pending async callback crashes. Both should fail cleanly.

Right now StartListen wraps listener startup in a bare catch, creates a new HttpListener, and calls StartListen again, on the assumption from the comment that the port is occupied. Any failure that is not a port conflict, such as a bad prefix or missing permissions, has the same outcome and hits the same path again, so it recurses without end. I want to retry only when the port really is taken. Otherwise I rethrow the original exception. To check, I walk IPGlobalProperties.GetActiveTcpListeners and compare each endpoint's Port against the port value. The check goes in a small static helper. I use the bare `throw` form so the stack trace stays intact. A real conflict can still loop, which matches the current intent.

In ListenerCallback, EndGetContext throws HttpListenerException or ObjectDisposedException when the listener is closed while a BeginGetContext is still pending. That exception currently escapes on a thread-pool thread. I catch exactly those two and return, and let everything else keep propagating. Tests should check two things: a non-port failure now throws instead of recursing, and stopping the listener with a pending request no longer faults.